Now that the B2B module is getting its own sales-offer use case implementations, the offer address file no longer builds cleanly. Its short `CasosDeUso.Excepciones` references would bind to the wrong namespace, and it still pulls in controller, filter and MVC-attribute namespaces it never uses. Invalid address types must keep raising the shared `ParametrosIncorrectosException`, and the file should import only what it needs.

Today both conversion switches in `DireccionesOfertaVentaDameFichaTipoExtensiones` end with a default arm that throws `CasosDeUso.Excepciones.ParametrosIncorrectosException`. That partial name is resolved relative to the enclosing namespaces. This file's namespace probably sits under `Dalrazo.Api.Modulo.B2B`, and a new `Dalrazo.Api.Modulo.B2B.CasosDeUso` namespace is being introduced there for the use case classes. Once it exists, the nearer `CasosDeUso` shadows `Dalrazo.CasosDeUso`, and the lookup for `Excepciones` under it fails.

I could add a using alias, or import `Dalrazo.CasosDeUso.Excepciones` and write the bare exception name. Fully qualifying the name as `Dalrazo.CasosDeUso.Excepciones.ParametrosIncorrectosException` is the smallest edit and can only be re-shadowed by a nearer `Dalrazo`. The throw's behaviour doesn't change, and neither do the two mapped values, Fac and Env. While I'm here I'll drop the `Controladores`, `Filtros.*` and `Mvc.Attributes` usings, which nothing in this file appears to reference; the compiler will tell me if that's wrong. The sibling offer files, including line and crea, need the same treatment, and `Modelos.Email` needs full qualification for the same reason. A test should confirm that an out-of-range enum value still throws `ParametrosIncorrectosException` in both directions.